When driver installation through DiInstallDriver fails, the failure is only written to the debug log and the method returns normally. Callers and users then believe the driver installed. A failed driver install should surface as a proper error that names the INF file and gives the Windows error code and its message.

Today, when DiInstallDriver returns false, the code logs "Failed to install {0} : {1}" with GetLastError() at debug level and falls through to return result. Nothing above it learns that the INF did not install unless it checks that flag. Debug logging is often off, so the failure is effectively silent. I want to throw instead, using our existing error factory in Cyronor.Base.Errors, through an ErrorCodes.DriverInstallationError that carries the path, the numeric code and a readable message.

I read GetLastError() once into an int right after the failing call. Any later call could overwrite the last-error value, so the log line and the exception must use the same captured value. For the text I use new Win32Exception(error).Message so the error is readable without a lookup table. The debug log stays as it is. Callers that relied on a false result probably need a look, because they now get an exception. A test should point the install at a bad INF and assert the thrown error carries the path and a non-zero code.